The plugin loader cannot be constructed when the current domain already holds two assemblies with the same simple name, for example from different load contexts. Construction then throws and plugin loading never starts. It should tolerate such duplicates and start normally.

The private WtfPluginLoader constructor builds m_AssemblyNameToAssembliesMap by calling ToDictionary over AppDomain.CurrentDomain.GetAssemblies(), keyed by asm.GetName().Name. ToDictionary throws on a duplicate key. If two load contexts each hold an assembly with the same simple name, the singleton fails to construct and the whole loader is unusable. The comment in the constructor already admits this. I'll group the assemblies by simple name and keep the first of each group, so the map still has one entry per name and its type and consumers stay the same. Going to a multi-valued map would mean changing every lookup into it, and that is more than this fix needs. Keeping the first follows the enumeration order that GetAssemblies returns. That order is not a documented priority, so lookups may resolve to either copy. Which copy wins probably needs a look where the map is used. A test should load two same-named assemblies into separate contexts and check that construction succeeds and that the name maps to one assembly.